The variable-width polyline only exposes its segments with widths, so code that orders paths or picks start points has no simple way to get the plain sequence of points. It should offer its vertices in order, and its length check should use the shared polygon helper.

Today the polyline keeps a list of (segment, width) pairs in `_segments` and exposes them read-only through `Segments`. Anything that wants the vertex chain, such as the new path ordering code, which probably needs a path's two ends to decide which end to start from, would have to rebuild it from the segments each time. I add a `Points` property that returns each segment's `StartPoint` followed by the last segment's `EndPoint`. An empty polyline gives an empty list rather than failing on `Last()`. The result is a fresh list built on each call, so callers cannot change `_segments` through it. The widths are dropped, and the result assumes the segments join end to start, which is how the polyline is built.

In the output routine, the check that clears paths shorter than twice `_optimalWidth` calls an unqualified `GetLength`. I point it at `PolygonHelper.GetLength` so the length comes from the shared helper. I still need to confirm that the helper measures an open path the same way, so that the threshold behaves as before. A test should check that `Points` has one more entry than there are segments, and that a 900-long path is still dropped at an optimal width of 500.